The code that maps a local position to a board row and column uses variable names that are unclear and misleading. They suggest a camera offset, but the values are the board's top and left edges, which is what the comments around them describe. Please give them names that match their meaning so this hit-testing logic is easier to read and maintain. Behaviour must not change.

The conversion works from the board being centred on its transform. The first variable is half the board height, cellHeight times numRows over two, which is the top edge. The distance below it, divided by cellHeight, gives rowIndex. The second variable is minus half the board width, which is the left edge. The distance from it, divided by a cell size, gives colIndex. A negative distance yields -1, and the bounds check then rejects the position. The names cameraOffsetal and cameraOffsetal2 hint at a camera, which has nothing to do with this, and they contradict the comments. So the fix is a rename only: topEdge and leftEdge.

I keep the arithmetic, the -1 handling and the bounds check exactly as they are, so this stays a pure readability change. The column division uses cellHeight rather than cellWidth. That deserves its own look, kept apart from this rename. These are locals, so nothing else in the file should need touching. Any test should simply confirm the comment examples still hold. With 4 rows of 100, a local y of 120 gives row 0. With 4 columns of 100, a local x of -50 gives column 1.